When the game resets, a platform that sits under a parent object with a vertical offset ends up at the wrong height instead of returning to where it started. Platforms should go back to their starting height on reset, whatever their parent's position.

In Start, PlatformCollider caches `_origYPos` from `transform.localPosition.y`. On RESET_GAME, `_HandleGameReset` reads `transform.position`, sets its y to that cached value, and writes it back to `transform.position`. So a local value gets applied as a world value. The existing comment even admits this only works when the parent has no offset. Any parent with a y offset shifts the platform by that offset on every reset.

I could cache world y instead by reading `transform.position.y` in Start. But keeping everything local seems sturdier if the parent itself moves or gets reset to a different place, so I'll read and write `localPosition` in the reset handler. That keeps the local x and z as they are and restores only local y. I'll also rewrite the comment to match. A useful test parents a platform under an object with a nonzero y offset, moves the platform, fires RESET_GAME, and checks that its local y equals the starting value.